The project explorer only ever shows the one hard-coded project that the constructor adds. Other known projects never appear, and a project handed to the explorer later is checked for null and then dropped. Right-clicking a tree node also does nothing, so the context menu is unreachable. The explorer should list every project it is given and respond to right-clicks.

The constructor fills the tree with a single call to AddProject for the C:/CODE/CobraIDE path, then checks its postconditions. It never runs InitProjects, so any other projects it should load are skipped. I'll call InitProjects right after that first AddProject, once _root and _prjList are set as the comment requires. Whether it walks a project list and calls AddProject for each entry still needs a look. The method near the top that takes prj only null-checks its argument and returns, so a project handed in later is lost. Forwarding it to AddProject is the smallest fix and keeps one path for building tree nodes.

RightClicked is wired to the TreeView's button-press event. The TreeView's own handler stops the presses it takes, so our handler never runs. Marking it GLib.ConnectBefore makes it run first, which is simpler than subclassing the TreeView. Tests should check that the tree contains the projects from InitProjects and from a later AddProject, and that a right-click reaches RightClicked.